Getting the merged cell spans from the span model can return an array with extra slots past the real merged ranges. Callers that walk the whole array run into empty or null entries, and copying spans from a default span model can go wrong the same way. The returned spans should hold only the real merged ranges.

MergedStorage.Find fills a Reference array passed by ref and reports through its count out parameter how many entries are valid. The array itself is probably grown in chunks, so its Length can be larger than count. In both places here, the method that gathers all spans and the code that copies spans from defaultSpanModel.MergedStorage into a fresh MergedCellStorage(0), the array is used as if every slot were real. The copy path even checks spans.Length != 0 and then probably iterates over the whole length, so it can pick up null or stale trailing entries.

The smallest fix is to trim the array to count right after each Find call, so every later use of Length stays correct without going through each loop. Array.Resize handles a null array, giving an empty one when count is zero. A test should merge a few ranges, fetch all spans, and check that the length equals the number of merges with no null entries. It should also copy from a default span model and confirm the copy has exactly those spans.